The UDP channel stops receiving for good when the server sends an empty datagram. After that, later messages from the server, such as an online-result reply, never reach the client. A socket error or a disposed client during receive can also escape the callback. The channel should keep listening after an empty or failed receive and only stop quietly once the client has been closed.

Right now ReceiveCallback calls EndReceive without any guard. If the client is disposed, or the socket reports an error (for example after an ICMP port-unreachable), the exception escapes the async callback. When the datagram is empty, the else branch logs "EndReceive return error" and returns before StartAsynchRecv, so no new receive is posted and the loop dies. An empty datagram is legal UDP, so it should only cause a warning and then fall through to re-arm the receive. For a SocketException I log the message and call StartAsynchRecv again. ObjectDisposedException means shutdown, so I return without re-arming.

There is also an ordering issue in the send path: m_pendingSend = true is set after StartAsynchSend. If the send callback completes synchronously or very quickly, its reset is then overwritten, and sending looks stuck as pending. Setting the flag before the call fixes this. The test sets up a loopback UDP server. The client sends one datagram so the server learns its endpoint. The server sends an empty datagram and then echoes the client's datagram back. The test checks that the echoed GCOnlineRst still raises OnOnlineRst exactly once.